Today, asking Unicorn for an article's attributes in a shop always gives back an empty list, so whatever relies on it never sees any. It should read the article's real attributes for that shop, one entry per language, each carrying its language, ISO code, name and value. When asked, it should also include the attributes the article takes from its parent article. Other parts of the Wawi article sync are getting real implementations at the same time, and this lookup is one of their inputs.

Right now `Unicorn.GetArtikelAttributes` ignores its connector, article id, shop id and the `inherited` flag and returns a fresh empty `List<UnicornAttribut>`. The fix is to query the Unicorn table `artikelattribut` for the article and shop. The rows carry SpracheId, IsoCode, Name and Wert. I map each row to a `UnicornAttribut` and set its `Sprache` (ID plus ISO639), `isoCode`, `Name` and `Wert`. I only want the mapping in one place, so I add a small private row class and let `unicorn.Read` fill it, then project with LINQ. That needs `System.Linq` in this namespace block.

The inherited flag becomes a parameter, `(@inherited OR Inherited = 0)`. I prefer that to building two different SQL strings: when the flag is false only the article's own rows come back, and when it is true the inherited rows come too. The query is parameterised. The column names in the query are my assumption about the schema and need checking against the real table. A test should put rows in artikelattribut, some with Inherited set. It should check that the flag includes or drops those rows, that a different shop's rows never appear, and that the language and value fields come through. It should also check that an article with no rows gives an empty list rather than null.